The AI hero-skill logic in InGamePlayerManager calls GameWorld.Get().GetAutoSuitableTarget with the named arguments `entityType:` and `searchType:`. Those names don't match the method's parameters, so the AI code doesn't build. It needs to compile against the current signature and keep the same targeting behaviour: nearest common entity, enemies only, within the skill's min/max range.

GetAutoSuitableTarget on GameWorld declares its parameters as eEntityType and eType. The call in the AI skill block uses `entityType:` and `searchType:`, so the compiler rejects it. The method's trailing `param` argument is also getting a default of null. Because of that, the call doesn't need to supply it.

I could rename the method's parameters to match the caller. But the wrapper forwards by position to m_GameWorldObjectManager, and other callers may already use the existing names. The smaller fix is to pass ENTITY_TYPE.COMMON_ENTITY and TargetSortType.NEAREST positionally, after bAlly = false. That keeps the order and the meaning.

The surrounding check on GetSkillInformation(1).eState against SSGSkillState.READY relies on the new constant mapping to STANDBY, so that compiles too. A test should pin down that the AI picks the nearest enemy common entity within s1's range and fires skill 1 only when the slot is ready. It should also check the mode-2 case: with heroAI 3, a non-hero target is skipped.